Nothing in the test suite checks how fine statuses are read. A parking fine's status string decides whether it counts as paid or still processing, whether it is all in order, what label it shows and what colour its pay button gets. Patrol fines use a different wording for "paid". I want these rules covered by a test so that a change in wording or matching does not quietly break how fines appear in the car list.

The parking fine DTO works out IsPaid, IsProcessing, IsAllOk, NonNumberedLabelText and IPayBgColor from its Status string. The patrol fine DTO works out its own IsPaid. The values I expect are these. "გადახდილი" should give paid, all OK, the label "გადახდილია" and ColOkGreen. "მუშავდება" should give processing, all OK, the label "მუშავდება" and ColWarninYellow. "გადაუხდელი" should not be all OK and should get DeepPurpleColor. I should confirm each of these against the DTO itself rather than assume them. The case I care most about is a combined status such as "გადახდილი, მუშავდება". If the checks are substring matches, that status hits both, and the colour has to come out green, so paid must win over processing. There is a second trap in the wording. "გადაუხდელი" contains the letters of "გადახდილი" only loosely, so a careless match could treat unpaid as paid. The open case guards against that.

For patrol fines the paid wording is "გადახდილია". I want to assert that the parking wording "გადახდილი" does not count as paid there, because the two DTOs must not be mixed up. These are pure property reads, so a synchronous [Fact] is enough. It sits next to the existing message test in the same class, and it needs no signed-in app or server.